The Faltoo role is currently handed out on every election, even when all other players already hold a role. It should be assigned only while some player (other than the first slot) is still unassigned. This avoids overwriting a player's elected role or electing into a full roster.

Right now the Faltoo election is guarded by checking whether electedRoles[1] is Goalie. The existing comment admits this is always true because of an earlier forced assignment. So the guard does nothing, and ElectForRole for Faltoo runs unconditionally after LeftForward and RightForward are elected. When every seat is already filled, that call still picks some index. It could then overwrite a real role with Faltoo, or behave badly if no candidate is left. The intent is that Faltoo is a leftover role, so the condition should express exactly that: some player past index 0 is still PlayerRole.Unassigned. Index 0 is skipped, probably because it is not a real player slot. I still need to confirm that against how electedRoles is sized and indexed.

I'll use Skip(1).Contains on the array. That needs System.Linq, which I still need to check is already imported. I'll rewrite the misleading comment too. A test should pin down two cases. With a full roster, no player's role changes to Faltoo. With one player still unassigned, that player receives Faltoo.